This update step no longer builds against the current framework. The framework and plugin-interface namespaces were renamed, and the file-geodatabase workspace type is spelled differently. The run method also calls a change-parcel preparation step that has no implementation. Beyond compiling, the workflow stops too early. After the incremental land-use parcels are written, the year-end database is never produced, and the update-process parcels have no way to reach their layer. Cleanup in the finally blocks can also fail when an object is not a real COM object. The full update should build and run end to end.

Right now the file imports the TALDAVEL.Framework and Elrozo.PluginServiceInterface namespaces. It opens every workspace with WorkspaceTypeEnum.FILEGDB, and the Gauss area code qualifies every coordinate type with the old root. The framework now lives under KGIS.Framework and the plugin interface under Kingo.PluginServiceInterface, and the enum member is FileGDB. So the usings, the aliases DbOpertor and LogHelper, and each fully qualified reference have to move together. That covers the temp gdb, the BG, ZL, NM and JCK workspaces, the GXGC_Multipart reopen, and the Xian1980, Beijing1954, WGS1984 and CGCS2000 spheroid branches. The GP helper that runs ExeGPForProces is being moved to the KGIS names as well, so the GPParamClass I pass has to be the KGIS type.

The run method already does `IFeatureLayer tempBGTB = ProcessBGTB();`, and the comment after it says DLTBGXGC in the temp gdb is the overlay that every later step reads. I need to provide that method. It calls GDPDExcute first to assign slope. Then it copies JcTbLayer to JC_DLTB and BgTbLayer to DLTBGX in TempDbPath, both with the DGPID type. On the DLTBGX copy it adds BGXW and TBBGMJ, because later SQL fills and adjusts tbbgmj in dltbgxgc. Last, it runs an Identity of JC_DLTB against DLTBGX into TempDbPath\DLTBGXGC. I return the DLTBGX layer rather than the overlay, because the caller reopens DLTBGXGC by name through the temp workspace. Running these as separate GP steps keeps each step on the out-of-process GP helper the rest of the file already uses. An in-process geoprocessor would have been the other option.

Two more pieces come with this. The first is SetKCXS, which walks GDEntitys and saves each GDLX and GDPDJB with its KCDLXS back to BG_GDLXConfig.xml through the existing Save. The second is GXGCFcToFc, which writes update-process parcels into the incremental update-process layer. Its field mapping is the part to get right. A target field starting with BGQ takes the same-named source field with the prefix stripped. One starting with BGH takes the stripped name plus "_1", which is the change-side attribute from the Identity. If what follows the prefix is "TB" and the name without TB exists in the source, that shorter name wins. Shape, the OID, non-editable fields and anything with no source field are skipped. Only features whose OID appears in the change table's FID_DLTBGXGC column and that have a matching OBJECTID row in the DLTBGX table are inserted. BGHTBBSM and BGHTBBH come from BSM_1 and TBBH_1. TBBGMJ prefers the adjusted value in adjtList, and BGXW comes from the row. The table passed in therefore needs OBJECTID, BSM_1, TBBH_1, TBBGMJ and BGXW. Whoever calls this needs a check on that.

After GXFcToFc writes the incremental parcels, the year-end database should be built, so I call CreateNMK(parm) there. I still need to check that its definition and signature match this call.

For COM cleanup, Marshal.ReleaseComObject throws an ArgumentException when handed something that isn't a COM object. That can happen with framework-wrapped objects, and it hides the real exception from a finally block. I guard every release with Marshal.IsComObject: the per-feature release in the update loop, the five finally releases and the pConvert release. The existing null checks stay in place.

A test should run the update on a small baseline and change set. It should check that DLTBGXGC exists with BGXW and TBBGMJ, and that the update-process layer gets exactly the overlapping change features. BGQ fields should carry baseline values, BGH fields the _1 values, and TBBGMJ should come from adjtList where it has an entry. The test should also confirm the year-end database is produced and that no cleanup path throws on non-COM objects.